When a tutorial card moves on to a later objective, every objective looks the same. Objectives that ask the player to use a power up should leave the game screen visible, hand over that power and prompt "Tap the power up". Other objectives should keep the tutorial screen and read "Tap to continue". Each objective should also wait for its own tap rather than reacting to input left over from the one before.

At the moment, CheckObjectivesEnd advances the tutorial manager and, if another objective follows, sets the card's description and activity. It calls StopListenPlayer only in that branch, after the card has already been updated, and then re-arms listening with a 1-second timer on the Player channel. Nothing depends on the objective's type. A power objective gets the same screen and prompt as a tap objective, and no power is ever given, so the player has nothing to tap. I want to stop listening first, before ProcessTutorial runs. That way a stray input such as a PowerActivated message cannot complete the new objective early, and the HideTutorial path also stops listening. Whether StopListenPlayer is harmless when nothing is listening still needs a look.

For an objective whose preSelectedPower is set, I switch the UI to the Game screen and disable the pause button. I select the objective's powerType into the Main slot through powerUpManager.SelectFreePower and set the prompt to "Tap the power up". For any other objective I switch back to the Tutorial screen and set "Tap to continue", so a tap objective that follows a power objective restores the right screen. I use the existing objective flag instead of branching on activity. The test builds one card whose objectives run hop, then power, then jump. It should check each prompt and that the power is ready. It should also check that a spurious PowerActivated does not finish the jump step, and that only the continue tap ends it.